The combat tests only cover battles started directly in a combat test scene with hand-picked enemies. They never reach a battle the way a player does: walking a generated derelict's map onto an enemy spawn. So nothing checks what happens after a fight ends. Winning should grant XP with level-ups, roll loot into the tile and show it on the rewards panel. Retreating should return the crew to the previous tile. Losing the whole crew should show the game-over panel. The tests also never pick a target for cards that ask for one. All of this should be covered end to end.

Today StartBattle boots a new game, flips GameSceneManager.combatTestMode on, instantiates enemy templates by name and calls LoadShip(null). That exercises the fight itself but bypasses the map entirely. The win test stops at "Enemies dead, yay", the retreat test at "Player escaped", the game-over test at the log line. None of the things that happen on the way back are checked: the rewards panel, XP, the level-up event, loot, the cleared spawn, the return tile, the game-over panel. The PlayUntil helper also only plays one named card for one unit. Its only card today is Suppressing Fire, which never asks for a target. It would stall on a card like Shoot, which opens a target selector.

I want a second entry point beside StartBattle. I'll split the boot and crew creation into NewGame so both paths share it. The map path seeds UnityEngine.Random with a fixed Seed, clears and repopulates the starmap, and calls GameManager.Instance.StartShip on the first entry. Then it walks the player onto the nearest EnemySpawn. I'll choose the path with TileMapPathfinder and keep only paths whose intermediate tiles have no contents, so no other encounter interrupts the walk. Because no pointer device exists in the harness, I'll drive PlayerController's private MovePath coroutine through reflection, one step at a time, after telling the PathController about the step. Reflection is brittle, but teleporting the player would skip the step loop that triggers the encounter, and that loop is exactly what I want covered. I'll also record the tile before the spawn in a static field, so the retreat test can assert the crew ends up there.

For targeting, PlayUntil gains a check each frame for CombatUIManager.ActiveSelector. When one is up, it hovers the first living enemy's turn-order portrait via OnPointerEnter, runs a couple of frames, and invokes the private AcceptSelection. Cards become a params list, and the first one held and enabled is played. A null unit means any crew member, so the whole crew can fight. The hovering probably needs the details popup prefab and the soft cursor to exist in the built scenes. Those go into the scene builders alongside this work, so the hover shouldn't hit a missing reference.

The win test should pin several things. The soldier's first Shoot lands on the first enemy with Assault Rifle damage 10, doubled on a crit and zero on a miss, shields first. The rewards panel lists exactly the tile's LootSpawn items. After TakeAll, the inventory grows by the loot count. Every living crew member gains the XP sum from GameConfiguration.CalculateScaledEnemyXP, using the crew's average level and each template level clamped to 1 through 10. Levels match GetLevelForXP. OnLevelUp fires for exactly those who crossed a level. The spawn is gone and the player stands on its tile back on the map.

Edge cases: LootSpawn.Items may be null when nothing dropped, so I treat that as empty. The rewards panel appears some frames after combat ends, so I wait until its takeAllButton is active. The spawn's enemies are no longer chosen by hand, so I assert they exist and have shields before the damage maths. The average level uses all characters, including fallen ones, so I compute it before taking all. The damage checks must still allow for misses. The wounded-crew setup hook has to run after StartShip, so preparation isn't overwritten.

The retreat test should wait until the player is back on the previous tile, not moving, out of combat and on the map, with the EnemySpawn still present. The game-over test should find a GameOverPanel and require OutOfEnergy to be false. Existing callers of PlayUntil that passed a null card simply drop the argument. No exception lines should appear in the log.